The backend catalog classes and interfaces are full of XML doc summaries. Most only repeat the type or member name ("Catalog of the X by id") or narrate lookups that the code already makes plain. They add noise and drift out of date. Strip them, keeping only comments that state something non-obvious.

In the gachas catalog, BackendGachasCatalog has three summaries. The class one says it is the catalog of GachaConfig resources and reports gacha changes. The one on IsSpecialGachaAvailable says a gacha can be drawn when its price can be paid. The one on UIGachaPalaroidsCount says it reads a setting and otherwise uses one polaroid per unit. Each of these restates the declaration or the body: the base class already shows it is a reactive catalog, and the Any over GetBuyPossibilityState().IsFundsCurrencyAvailable is self-explanatory. The same pattern runs through the other catalogs and their interfaces, so I'm removing them all in one sweep rather than file by file.

I'm not rewriting them as shorter summaries, because that keeps the noise. The exception is a fact the signature can't express. On IBackendCurrenciesCatalog, the PropertyChanged name is the currency id, so I keep that as a one-line plain comment. This change touches only comments, so no behaviour changes and no test is needed. A build should stay clean, but I still need to check that XML doc generation isn't configured to warn on missing comments.